The UI tests read the monitor's brightness and contrast back through a helper that takes the value's name as a string. On top of that, both ValueTests and ModeTests carry their own private copies of Brightness and Contrast shortcuts. A misspelt name only fails at run time, and a renamed property on the program's Display is not caught when the tests compile. The shortcuts are also written twice. I want one shared, typed way for every test to read the current brightness and contrast, so the tests stay short and break at compile time when Display changes.

Right now App.Monitor(value) runs on the UI thread through Do. It fetches the program's "Display" object through the reflective Get and then reads the named member through Get again, casting the result to int. ValueTests and ModeTests each wrap this in static Brightness and Contrast properties that pass the string. WindowTests calls App.Monitor("Brightness") directly inside the popup-text check. So the only link between a test and the actual Display property is a string literal. A rename or a typo there turns into a reflection failure during the run, not a build error.

The Display object itself still has to be fetched reflectively, because it is probably a private member of the form. But once I have it, I can cast it to Display and read .Brightness and .Contrast directly. That gives the compiler the property names. I'll put two static properties, Brightness and Contrast, on App. Each one keeps the Do wrapper, so the read still happens on the UI thread as it does today. I'm choosing properties over keeping a string-parameter method with a typed body because the tests only ever ask for these two values. A parameter would just bring the string back. Putting them on App instead of keeping per-class shortcuts removes the duplication too.

Given that, the local Brightness and Contrast properties in ValueTests and ModeTests go away. Every brightness or contrast assertion there now reads App.Brightness or App.Contrast. The WindowTests popup comparison switches to App.Brightness, and App.Monitor is deleted. I should search for any other callers of Monitor before removing it. The cast assumes Get("Display") really returns a Display and that its Brightness and Contrast are ints. If they are another numeric type, the explicit conversion has to stay.

Nothing about the expected values changes. J2_StepAValue still checks 51, 41, 43, 42, 41, 46 and the clamp to 100. The mode tests keep their pairs, such as 25 and 35 for the Night edit and 70 and 70 for Game. The tests themselves pin down the refactor: they must compile against the typed properties and pass with the same numbers. That shows the typed read returns exactly what the reflective one did.